The online user-level list in the menu never shows anything real. Its tiles appear only if something else has already filled the list, and nothing fetches the published levels from the game server. The tile's play button only logs the level code. Players should see every published level with its code, author and play count. Pressing play should open that level in the user-level scene and count the play on the server. When the device is offline, the list should still say "Data not available" and show no tiles.

Today SliderControlVertical.Start builds tiles only when MironoJsonListParser.AllUserLevelsList has more than one entry. Entry 0 is a placeholder, because levels count from 1. Otherwise Start just prints that the data is not ready, and no code ever fills the list. Tile.clickcontrol hit-tests the play button against the mouse position and then only prints "playlevel" with the level text. The existing test hides both gaps: it adds LVO records to the static list by hand, checks the texts on Button1 and Button2, and then trims the list to test the offline message. It proves the layout code works but not the feature.

The need is a real round trip. The list must come from the server, and a tile's play button must start the level. I'll give MironoJsonListParser a coroutine that requests the server's JSON list of levels. On success it deserializes the list into LVO records, appends them after the placeholder, and asks SliderControlVertical.mee to createTiles(1). LVO is filled through public fields, so the deserializer needs IncludeFields. The else branch in Start starts that coroutine, so the list page is what triggers the fetch when it opens with no data.

For the play button I'll call LevelParser.mee.getLevelDataAt with the tile's level name and false, rather than writing a separate loader in Tile. That path probably already loads the LEVEL_USERS scene and reports the play to the server. I should check what the false argument means there, but reusing it keeps level playing in one place. I'm keeping the HitTest on Input.mousePosition as it is.

There are edge cases. The list is static, so a second visit to the menu after a successful fetch skips the request and reuses the stored entries. It doesn't append them again, because the Count check in Start guards that. A failed fetch adds nothing, so the next visit tries again. In the offline case the request should fail, leaving no tiles and the "Data not available" text that Start already sets. I'll keep the comment in Start honest about building tiles when the list arrives, and update Tile's header to say the button plays the level.

The test has to stop seeding the list and go through the server instead. It will publish two levels with codes 456781 and 567812, with a register call for each under Rider1 and Rider2. It then calls totalplayed twice for 456781. It boots the Menu scene while unreachable and checks for "Data not available" and no Button1. Then it switches to reachable, reloads Menu, and waits for the 567812 tile. The tile prefab moves out of the layout callback so both loads share it.

The test should pin down several things. There must be one tile per fetched level, meaning the list count minus the placeholder. The author and play count on each tile must match what the server recorded: "Plays: 2" for Rider1 and "Plays: 0" for Rider2. Clicking the played tile's button must bring up LEVEL_USERS, with the loading screen naming that scene and the level's Curve90 piece placed at (4, -2, 0). Finally the server's play count for 456781 must reach 3, followed by NoErrors. Tiles are found by their code text, not by Button1 and Button2 names, so the test does not depend on the order the server returns.